The hit-testing and shape-editing code of FTComponent and the shape primitives is hard to read and review. The members that hold a polyline's x and y point arrays, a shape's own rotation, and an arc's start angle have opaque names such as `_f27aa_`, `_f27ab_`, `_f27a5_` and `_f21a8_`. The comments have to explain them again each time. I want these four members to have descriptive names everywhere they are used, comments included, with no change in behaviour. That makes the rotation order and the segment-index bounds in hit-testing easier to check and safer to maintain.

In FTComponent's hit-testing, four members carry meaning that only the surrounding comments reveal. `_f27aa_` and `_f27ab_` are the parallel x and y point arrays of a `_e15e_` shape. The segment loop pairs point `index - 1` with point `index` and stops once `++index >= _f27aa_.Length`. The explicit-index path rejects `index < 1 || index >= _f27aa_.Length`. `_f27a5_` is the shape's own rotation. For rectangles, `_e15f_` and text it is undone around (`_f5db_`, `_f5ea_`) before the outer `rot`. For ellipses it is undone around (x1, y1), and it is reapplied to the hit point afterwards. `_f21a8_` is the start angle that the arc code compares with `end`.

The fix is to rename these to `PointsX`, `PointsY`, `Rotation` and `StartAngle`. I considered leaving the names alone and relying on comments, but the comments already keep restating what the names should say. Comments like "the rectangle's own rotation _f27a5_" or "segment index runs from 1 to _f27aa_.Length-1" read better once the name carries the meaning. I am deliberately leaving `_f5db_`, `_f5ea_`, `_f2704_`, `_f26b1_`, `_f280e_` and the enum members like `_e15e_` as they are. Their roles are less settled, and folding them into the same change would make it harder to review.

Every expression stays the same apart from the identifier. That covers the `(int)(Rotation * _f2704_) != 0` guard, the sign of the angle passed to `_f26b1_` (negative to undo, positive to reapply), the bounds checks, and the `a1 = StartAngle, a2 = end` setup. In the iterative ellipse-nearest-point loop, `_f27a5_` appears eight times inside `_f26b1_` calls. Missing one there would fail to compile, because a stale name would simply not exist. Still, I want to confirm that every occurrence, including those in comments, is replaced consistently.

Before choosing `Rotation` and `StartAngle`, I need to check for collisions. The bounds code in another file uses a local parameter called `rotation`, which differs only by case. That is legal C#, but I will read those sites to make sure the intended member is used. The hit code also has a local `rot` and a local `end`, and neither clashes. I should also make sure no existing member or nested type is already called `PointsX`, `PointsY`, `Rotation` or `StartAngle` in FTComponent or the primitive classes.

Other files depend on these members too. The move code shifts both point arrays by dx/dy. The bounds code seeds min/max from index 0 of the arrays and rotates each point. Another hit-test file has the same polyline index check, undoes the rotation for rectangles, and turns four corners by the own rotation. The editing path's comments reference them as well. I still need to find the declarations themselves and any serialization or reflection that uses the old names as strings, because a rename there could change stored data.

A compile across the whole project is the first check. Beyond that, the tests should pin down that hit-testing gives the same results. Useful cases are polyline segments at the first and last valid index, an index of 0 and an index equal to the point count returning false, a rotated rectangle and a rotated ellipse hit near an edge, and arc hits where the start angle is greater than the end angle. Moving a polyline and computing its rotated bounds should also give the same numbers as before.